Several JSON endpoints in the sales invoice and delivery order controllers swallow exceptions. When a query fails, the error is written to the console and execution falls through to the normal return, so the client receives whatever partial or empty list exists with Success set to true. Callers cannot tell a real empty result from a failure. These endpoints should report Success = false when an error occurs.

Each of these actions builds a list (salesinvoiceList or DeliveryOrderList) inside a try block. The catch only logs ex.Message and the StackTrace to the console, and then control reaches the common return, which always sends Success = true. The flag is therefore meaningless on failure. The front end probably reads it to decide whether to show data or an error, so a failed load today looks like an empty or truncated list. One of the four actions names its exception e rather than ex, but the flaw is the same.

I plan to return from inside each catch with the same shape, data plus Success, but with Success set to false. Keeping the shape identical means existing client code needs no change to its parsing. Rethrowing is the other option, and some sibling controllers use it for actions that build a raw JsonResult. It would change these endpoints' contract into an HTTP 500 instead of a JSON body. The list may be partly filled at that point, and I return it as is. A test should make the data layer throw and check that Success is false.